When the consistency checker runs work in parallel, some log lines go missing and failures get lost. Two failures with the same entity count are recorded as one, so the failed total reported on completion is too low. Every log line and every failure should be kept and counted.

AppendLog keys each line by this.Logs.Count, read just before the add, and GetLogs relies on those keys being 0, 1, 2 and so on in append order. The read and the add are two separate steps. If two threads append at the same moment, both can read the same Count. One TryAdd then fails, and that line is silently dropped. I lock on this.Logs around the read and the add. That keeps the keys contiguous and avoids redesigning how GetLogs indexes the lines. The sibling model class has the same AppendLog, and it needs the same lock.

Failures are keyed by entityCount.ToString(). TryAdd keeps only the first message for a repeated key, and Complete counts these entries as failed, so a duplicate key undercounts. Instead of dropping the message, I retry with a numbered suffix ("5 (1)", "5 (2)") until the add succeeds. Each attempt is its own TryAdd, so a concurrent collision just moves to the next suffix. A test should append many lines in parallel and check that the count matches with keys 0..n-1. It should also record two failures with the same entityCount and check that both count as failed.